The partial files of ControlService do not agree with each other or with the libraries they call, so the control layer does not build cleanly. They refer to the desktop interchange namespace under several names: a bare Interchange, RenraVik.Interchange, and an alias onto global::Interchange. The DocumentNavigation.Inspect call sites each pass a different named argument, and the office navigation schema is finished through a helper that does not fit. I want one consistent reference to the interchange types and call sites that match the real APIs. Bookmark, page-label and link inspection, plus their tool schemas, should behave the same across every navigation tool.

ControlService is split across many partial files, and they have drifted apart. One file imports Interchange, another RenraVik.Interchange, another aliases DesktopInterchange to global::Interchange, and another imports Interchange under its own using. DocumentNavigation.Inspect is called with includeLinkDetails in navigation inspect, detailed in the links preview path, and trustedLocalOperator in the bookmark/page-label replace path. They cannot all match one signature. Where the API exposes one option, it is probably includeLinks, so I will use that name at every call site. I will also make every file import DesktopInterchange directly rather than keep aliases, so each file resolves the types the same way.

Using includeLinks: true in the bookmark/page-label path is a real choice, not only a rename. Those before and after inspections feed the loss accounting and the fingerprint, and the fingerprint covers the before-inspection. Preview and apply both go through the same call, so their fingerprints still agree. The links path already relies on link issues grouped under "Links" with one-based page numbers, so it needs the link data.

OfficeSchema currently ends with ToolSchemas.Describe(schema, descriptions). That call only attaches text, but the navigation tools also need their schema limits applied, and the comments do not call this out. I will send it through a navigation-specific ApplyNavigationSchemaLimits<T> that takes the descriptions together with the linkTool and metadataTool flags, which OfficeSchema probably already computes to choose its descriptions. Keeping everything in one step means one shared dictionary still serves every argument type, and names missing from a schema are still tolerated. PageSchema's Annotate helper is renamed AnnotateSchema to match, and its doc comment needs the same update. I still need to check that the helper's declaration actually exists under those names.

Tests should cover five things. The solution should compile with a single interchange namespace. navigation inspect should still return link rectangles under its stated limits. The links preview should report before and after counts for selected pages. The navigation replace preview and apply should produce the same fingerprint for identical input. Office tool schemas should carry their descriptions and limits.